The bonus stamps reel never leaves its ready-hand (anticipation) phase. Once that phase starts, the reel keeps spinning at ready-hand speed, so it never moves on to showing the answer and stopping. The ready-hand phase should last only its configured duration, and then the reel should carry on to the normal stop sequence.

In the update loop, the ready-hand branch either starts the ready-hand speeds with CheckRunSpeed(SpinSetting.ReadyHandSpeeds) or keeps re-applying them with _fixPos = 0. Either way it returns unconditionally, so the answer-display logic further down (ShowAnsTimes against ShowSymbolNum) is never reached while ready-hand is active. Nothing counts ReadyHandT down, so nothing ends the phase. I will mark HadRunReadyHand when ready-hand begins and decrement ReadyHandT by Time.deltaTime near the top of the loop, clamped at zero. I put the countdown before the _speed == 0 check so it advances whichever path the frame takes from that check on.

Once the timer hits zero, I set ReadyHandT to -1 as a one-way "finished" marker and let execution fall through instead of returning. I use a sentinel rather than a separate flag because the existing field already holds the state. One thing still needs a look: where ReadyHandT is initialised and reset per spin, since a leftover -1 would skip ready-hand on the next spin. A test should confirm that the reel runs ready-hand speeds for roughly ReadyHandT seconds and then reaches the answer display and stops.